The sizes of the color-table arrays and the string settings array are written into the code as bare literals (4096, 10). The same numbers appear wherever these arrays are filled, looped over or decoded. They should come from one shared definition, so the sizes cannot drift apart and are easy to change.

Right now the initialization creates strWert with a literal 10. It creates RandFarben, KernFarben and FarbenVerlauf with a literal 4096. Nearby, dblWert and intWert already use the named sizes cDoublewerte and cIntegerwerte, so the string and color arrays stand out as the inconsistent ones. Elsewhere the same 4096 is repeated: in the loop that copies loaded colors, in the pixel decoding that splits the edge and core ranges with a comparison and a modulo, in the color-step calculations and in the histogram scaling. The 10 is repeated in the loop that restores strWert. If someone edits one copy and misses another, a loop overruns or under-fills an array.

I'll add named constants next to cDoublewerte and cIntegerwerte and use them everywhere the sizes appear. I also want to drop the unused locals left in the histogram code. The 4095 clamps in the iteration-to-color mapping stay literal for now. They equal the constant minus one, so they still need a look. A test should check that the array lengths match the constants and that a saved color file still loads all entries.